Players have no way to use their secondary item from the HUD: the secondary slot only displays the icon. A tap on that slot should use the current item, and tests should drive it through that tap rather than by calling into the weapons code.

The scene builder creates the HUDController and places the health bar with a viewport position and a pixel inset. It never places `hud.extraWeapon`, so the slot has no layout that a touch could reliably hit. The secondary-weapon tests get around this by calling `ExtraWeaponsController.instance.Shoot()` directly, which skips the input path a player actually uses. HUDController will hit-test touches in their Began phase against `extraWeapon` and shoot on a hit. For that to be testable, the builder has to anchor the slot at the right edge (viewport x of 1) with an 80×80 inset starting at -180, 260, which puts it above the right stick.

I am exposing the slot's screen-space centre as a shared vector, (960 - 140, 300), so tests tap it by name and do not repeat magic numbers. That value is only right if the screen is 960 wide and the inset stays at its current size, so the vector and the inset have to change together. Because the shot fires from Update on the Began phase, a test has to step the engine once after touching. The test should check that tapping the centre spawns the selected item's clone.